The HART conversion table wizard has fallen out of step with the shared conversion table contracts. Importing from a file now goes through one common entry point on the service, which receives the file path, the block number and the file extension. The HART service does not yet take part in it. Its mode switch also still uses the old names for the conversion mode options. HART users need to load a table from a recording file as well as from a configuration or data file. The HART service should build against the current contracts and import from each file type the right way.

Today the HART service builds its data points with a switch on the conversion mode. The Generic case produces one identity point per level from 1 to MaxSize. The circular-horizontal and rectangular tank cases both read from the TanksShapePageContract. The Custom case uses only the first custom-formula page. The service has two ways to load a table. GetDataFromRecording reads the conversion table blocks of a recording. ApplyConfigurationFileAsync reads the conversion table information of a configuration or data file. Neither is reached through the common import path the base class now expects. That path is the one the GDC service already overrides with a file extension argument.

I need an override of that import entry point on the HART service that chooses the reader from the extension. For the recording extension, RecExtension, it calls GetDataFromRecording with the path and block number. Every other extension goes to ApplyConfigurationFileAsync. Note that this call takes the block number first and the path second, so the argument order matters. I could have left the extension check to each caller. Keeping it in the service is better, because only this service knows that HART has two readers. The callers then stay the same for GDC and HART.

I compare the extension with string.Equals and OrdinalIgnoreCase, so ".REC" and ".rec" are treated the same. The static string.Equals also handles a null extension without throwing. A null extension simply takes the configuration-file path. That seems acceptable, but it deserves a look at what the callers actually pass. I also check whether RecExtension includes the leading dot in the same form the callers use.

The option names in the switch change to match the contract: UserDefined, PreDefinedTanks together with PredefinedTanksOpenChannel, and CustomFormula. The point-building logic under each case stays the same. Several usings are no longer needed and go, and System.Threading.Tasks comes in for the async override. Tests should pin down a few things. A recording extension in upper or lower case goes to the recording reader with the given block number. Any other extension goes to the configuration reader with the path and block number in the right positions. UserDefined still yields the points (1,1) up to (MaxSize,MaxSize), and an empty table when MaxSize is below 1. Both predefined tank options still use the tank-shape page.